Camera anims do nothing today. However a clip is authored, playing it leaves the camera's position, rotation and field of view unchanged, because the sampled offset is always zero. Keyed camera shakes and moves should actually move the camera, blended in and out with the anim's weight.

Right now CameraAnim.SampleClip ignores AnimClip and writes zero position, zero Euler rotation and zero field-of-view offset, so every anim contributes nothing. To read real values I have to call AnimationClip.SampleAnimation, and that needs a GameObject to sample onto. Its curves for field of view need a Camera component. I'll have GameplayCamera create a single sample object in Awake, named after itself, with a disabled Camera. Each new CameraAnim gets it when it is created in the play path. Anims are sampled one after another, so they can share it. Before each sample I reset it to a rest pose with zero position, identity rotation and field of view 0, so what the clip writes reads directly as an offset.

The sampled rotation comes back as a quaternion. I'll store RotOffset as a Quaternion and weight it with Slerp from identity instead of scaling Euler angles. If AnimClip or SampleObject is null, SampleClip just returns and the offsets keep their last values. A test should key a clip with a known position, rotation and field of view, then check that the applied offset matches at full weight and is scaled at partial weight.